The slider's pip markers and its bound adjust action both misbehave. Pips are not placed where their values lie along the track. Inverted sliders in particular get their placement mirrored or scaled oddly. The bound action also moves the value by an amount scaled by the current value rather than by the amount requested, so a step of 1 from 4 does not land on 5. I want pips placed at each value's share of the range, and the action to move the value by exactly the amount given, clamped to the slider's range.

In the pips builder, the loop runs `i` from the smaller bound to the larger one in steps of 1. Each step's position comes from `Mathf.InverseLerp(lowValue, highValue, currentValue)` rather than from `i`. Per its comment, `currentValue` counts steps from 0 regardless of `i`, so a range that does not start at 0 gets pips at the wrong spots. The horizontal `left` is then multiplied by `factor` on top of that. `InverseLerp` already handles an inverted range, because with `highValue < lowValue` it maps `i` in mirrored order. So the fix is to feed `i` into it and drop the `factor` multiplication. Then the steps for 0..4 sit at 0, 25, 50, 75 and 100 percent. The offset still derives from `currentValue / endValue`, and I leave that alone. Whether the vertical branch has the same problem, and whether `factor` is still used anywhere, probably needs a look.

The action handler does `this.value + value * this.value`, which makes a step proportional to the current value. From 4, an input of 0.5 gives 6. I change it to plain addition inside the existing `Mathf.Clamp` with the orientation-dependent min and max. The test should perform 1 from 4 and expect a value of 5 with label `<b>5</b>`. After unbinding, a further perform should leave the value at 5.